The drive space watcher logs the available space once and then does nothing. It never re-checks and never reacts when free space falls to the configured threshold. It should keep checking periodically and notify the configured target once space drops to the limit, so low-disk conditions get handled.

Right now CVRWatcher starts Watcher via InvokeRepeating with a repeat rate of 0. As far as I know, Unity then calls it only once, after the 10-second delay. Watcher itself only logs driveObject.AvailableFreeSpace. So targetFreeSpace, msgTarget and msgToSend are never used, and _iswatching stays true forever. I'll give it a real 10-second repeat. Each call will compare available space against targetFreeSpace using less-than-or-equal, so hitting the threshold exactly also fires. On a match it cancels the invoke by name, clears _iswatching, and sends msgToSend to msgTarget.

I'm keeping the string-based InvokeRepeating and CancelInvoke rather than moving to a coroutine. The existing comment and Update already rely on the "Watcher" name, and I probably need to check that Update's CancelInvoke still lines up with this. Cancelling before sending means the message goes out only once. A test should confirm no message is sent while space stays above the threshold. It should also confirm exactly one SendMessage when space reaches or drops below the threshold, with IsWatching false afterwards. A null msgTarget would throw, so that needs a look too.